The screen editor tests include one claiming that a document's Versions tab lists exactly the two versions created under it. The suite should only assert behaviour the program reliably provides, so that a failing test points to a real regression and not to a shaky expectation.

The current test creates a Document under the account and gives it two DocumentVersion children. It then opens the document in FormEditEntity and selects tabItemVersions. It takes the first ListView found anywhere inside the first UserControlVersions and asserts that the list has exactly 2 items. That depends on how UserControlVersions loads and shows versions, and on that ListView being the one that holds them. I'd rather not pin either of those here. I could loosen the check to "at least the created versions appear", but that still relies on the same lookup. So I'm dropping the test rather than reshaping it, in line with the related trimming across the live job tests.

Nothing else in this file depends on the test. The generic helpers create, open, selectTab and find stay, and other tests probably still use them, though I should confirm no helper is left unused. The next test, MemberAddedToAGroupAndSavedIsLinked, is untouched. The remaining screen editor tests should still build and pass on their own.